The item movement report form still refers to the shared report-filter types by their old prefix: the filter drawer presentation, the item-master query filter and the item group/classification filter controller. Those shared types are being renamed, and other report forms are moving to the new names at the same time. Until this form does the same it will not build against the updated library. The form should pick up the renamed types and behave exactly as it does now. Its filter drawer, its item group and classification filtering, and the query scope it builds from them should all stay the same.

Right now the form does three things with these types. On setup it builds a `VelratoReportFilterPresentation` from the filter root, drawer root, advanced summary, drawer, filter and pin buttons, drawer layout and search button. `CurrentItemFilter` returns a `VelratoItemMasterQueryFilter` holding the selected category, plus the group and classification IDs taken from `_itemFilterController` when it exists. On load it creates a `VelratoItemFilterDimensionFilterController` over `ReportItemGroup` and `ReportItemClassification`, using the connection string and `True`, and then refreshes it. The report-filter infrastructure now carries the `Sila` prefix, so each of these references has to become `SilaReportFilterPresentation`, `SilaItemMasterQueryFilter` and `SilaItemFilterDimensionFilterController`. The constructor arguments and property names stay the same.

I'm editing each reference by hand rather than adding an Imports alias that keeps the old names alive. An alias would hide the rename and leave this form out of step with the other report forms. I'm also not doing a blind prefix swap across the project. The document-numbering helper is moving the opposite way, from `Sila` to `Velrato`, in the sheet form. `VelratoDimensionUi`, which this form calls for the project and branch layout filters, keeps its name, so those calls stay untouched. A global replace would break all of them.

Other forms that use the shell binder or the same filter types need the same treatment. Whatever else in the project references the old names still needs a look. The check that matters is that the project compiles. After that, opening the form should still show and pin the filter drawer. Picking an item group and classification should still flow into the query filter. When the controller is missing, both of those IDs should stay Nothing and only the category limits the scope.